Several steel-design enums in the AxisVM interop declarations do not match the values AxisVM itself uses. They carry duplicate or stale members, such as SB_CALCULATED/SB_CUSTOM, S_TRUE/S_FALSE, BM_FORMULA/BM_USER_DEFINED and SteelSLSE_Both, and their integers are numbered differently. As a result, buckling-length modes, stiffeners, fire beta method, lateral supports and SLS deflection and length modes can reach AxisVM as the wrong option, or as a value it does not know. These enums should list only the members AxisVM recognises, with AxisVM's own ordinals, and every Grasshopper component and test should use them.

Right now the enums ESteelBucklingLengthMode, ESteelFireParBetaMethod, ESteelLateralSupports, ESteelSLSEMethod, ESteelSLSLMethod and EStiffeners each mix two naming families. ESteelBucklingLengthMode, for example, runs from 0 to 6, with SB_CALCULATED = 2, SB_CUSTOM = 3 and SBLM_ABSOLUTELENGTH = 6. EStiffeners puts STF_NONE and STF_TRANSV at 2 and 3, behind S_FALSE and S_TRUE. The converter assigns ec_sia_ita.Stiffeners from S_TRUE/S_FALSE and routes Ky/Ly by SB_CALCULATED/SB_CUSTOM. Because the enum's integer is what gets passed on, AxisVM reads it against its own numbering, and the option that lands is not the one the user picked. The design-approach enum has the same problem: it has an extra DA_Elastic = 2 after S_DA_Elastic.

I could keep the legacy names as aliases of the right ordinals. But the converter and value lists would then still offer names AxisVM doesn't have, and a value-list picker would show duplicates. So I'm trimming each enum to the members AxisVM accepts, with AxisVM's ordinals. Buckling length becomes GeometricLength 0, ABSOLUTELENGTH 1, Auto 2. Fire beta becomes ANALYZED 0, PRESCRIBED 1. Lateral supports become Automatic 0, AutoFromDiagram 1. SLS deflection becomes Conservative 0, QUADRATIC_WITH_FINAL_SERVICE_SITUATION 1, AxisZredux 2. SLS length becomes slsLDesignMember, slsLCustom, slsLDynamic at 0 to 2. Stiffeners become STF_NONE 0, STF_TRANSV 1.

Every use of the removed names has to move. Calculated buckling maps to ESBLM_GeometricLength, custom length to SBLM_ABSOLUTELENGTH, and the same goes for the fire fpKy/fpLy routing. Stiffeners map to STF_TRANSV/STF_NONE. The beta method maps to SFPBC_PRESCRIBED/SFPBC_ANALYZED. The SLS component's is_E_No, is_E_Both and is_L_Custom flags need new targets. The nearest members are ESteelSLSEM_Conservative, S_SL_QUADRATIC_WITH_FINAL_SERVICE_SITUATION and slsLCustom, but whether "No" and "Conservative" mean the same thing still needs a look. The value-list components probably build their entries from enum names, so they shrink on their own, though saved Grasshopper definitions that stored old names or integers may no longer resolve. Anything else that names the removed members won't compile, which helps me find them all.

Tests should wire value lists by the new names and assert the round-trip. GeometricLength with 0.7 should come back on y, ABSOLUTELENGTH with 3.5 on z. The SLS list entries should resolve, which probably means "LCustom" for slsLCustom if the list strips a prefix. A test should also confirm that Ky is set only under GeometricLength and Ly only under ABSOLUTELENGTH, with the other pair left at zero. Pinning the integer ordinals directly would catch any future drift.